When a download finishes while the user is watching, the status reads "Finished Downloading - Watching Locally." But the player keeps streaming from the remote link. Once a download completes, playback should come from the downloaded local file, so the status text is true and no bandwidth is wasted.

There are two places where a download completes. In both, the code hides DownloadNow and sets DownloadStatus to "Finished Downloading - Watching Locally." The second place also clears IsShowingDownloadsPercentage and isMustStartDownload and calls PositionPage. Neither place touches MainPlayer.Source, so the player keeps the remote source it started with. The label claims local playback that never happens. The fix is to point MainPlayer.Source at DownloaderThis.LocalFilePath(vVid.sDownloadLink) right after the status text is set, in both places. I considered letting PositionPage handle the swap, since it rebuilds Tabbers anyway. But it is a layout routine that runs in other situations too, and it should not reset the player.

Resetting the source probably restarts playback. Keeping the current position is worth a separate look. I should also check that LocalFilePath maps the same link to the path the downloader actually wrote. A test should finish a download and then assert that MainPlayer.Source equals the local path in both completion paths.